When a game is already loaded, pressing A on the title (splash) screen opens the main menu. Pressing A again to pick the first menu entry starts the level, but the title screen also reacts to that press. The second A should belong only to the menu.

The splash screen's Update checks each of the four pads for a new A press. It compares the current state against oldpad. When partidacargada is set, it opens the main menu for that controller. It never looks at otherScreenHasFocus, so once the MainMenuScreen sits on top, the splash keeps polling. The next A press is seen both by the menu, which starts the level, and by the splash, which acts again and probably adds another MainMenuScreen. I gate every per-pad check with !otherScreenHasFocus rather than removing the splash or resetting oldpad. That keeps the splash alive underneath for when the menu closes, and it matches how focus is already passed in. All four pad branches need the same guard, and the summary comment should say so.

The test signs in a player and marks a game as loaded. It presses A once and expects exactly one MainMenuScreen. It presses A again and expects exactly one nivel and still exactly one MainMenuScreen.